The screen tests in this file, the achievements list and toast among them, do not start from the state the game starts in. The list is built on a bare UI root instead of the rig's top anchor. Its claim button is "clicked" by sending the message straight to it, so a button that sits in the wrong place or is covered still passes. Expected texts are rebuilt with the same string functions under test. I want these tests to begin as a fresh player on the fixed 1280×720 screen in the default language, click by screen position, and check the layout and texts a player actually sees.

Right now `Rig()` resets the player loop and sets a 1280×720 screen at 320 dpi on its own, and `AchievementsScreen()` does not use the rig at all. It takes `WidgetTests.UiRoot()`, calls `App.ScreenSize.CacheScreenSize()`, and builds the `ItemListPanel` directly on that root. Because of this the list is never laid out under the anchor the real screens use, and nothing checks how big it ends up. The claim test then calls `UICamera.Notify` on the button's game object. That reaches the handler whether or not the button can be hit on screen.

The starting state should be defined in one place. `WidgetTests` is gaining a `Start()` that does the reset and screen setup. It also clears the static interface-scale choice in `DpiAssets` and sets the default language through `A.LevelRegistry`. `Rig()` should call that instead of repeating half of it. Otherwise the scale picked for whatever screen a previous test used could carry over, because it is chosen only once, and the language could be whatever the last test left behind. `AchievementsScreen()` then becomes `ComponentBase<ItemListPanel>.A(Rig().TopAnchor())`, which is the same move the tutorial tests are making.

Once the panel sits in the real rig, I can assert what it looks like. The background sprite using `CommonSprites.WindowHeaderBackBlue()` should be `720 - DpiScale.Scale(142)` high, meaning it spans the screen below the header. The claim button should be clicked with `UICamera.Click(ScreenPoint(...))`, and I'll assert that the object hit is that button before checking that `claimed` is the first row. That keeps the test's intent: if the row is laid out off screen or something covers it, the click lands elsewhere and the test fails at the hit rather than later.

For the texts, comparing against `LocalizedStrings.AchievementsRewardButtonText("2")` or `AchievementsPopupText("First blood")` only restates the function being exercised. Now that a real language is loaded, that comparison tells me little about whether the value is filled in. So I'll assert that the claim button's text contains "2" and that each toast label contains its achievement name. The exact wording is pinned separately in the localization test, where the English popup text is checked word for word. The toast sequencing checks stay as they are: bottom anchor, zero alpha at first, the same toast after 60 frames, the next one after 120, none after 300.

The other test files that build screens on a bare root or hard-code formatted strings are getting the same treatment, so these helpers must stay reachable from them. `Rig()` and `ScreenPoint` are used from the tutorial tests. The rest of this file should keep passing with the real default language loaded. Assertions that still expect bracketed keys, such as `[achievements.win_10_name]`, deserve a look to confirm they still hold.